The MET V2 function library no longer builds. MetV2Functions is declared as a complete class in several source files. The status checks also use members of InstanceVariables.InstanceDataStatusTypes that the enum no longer offers, such as Invisible. The library should compile again against the current status enum and keep the data-logger and relay-activation logic working, because these DTM functions run for every MET V2 device.

MetV2Functions extends MetScanPrMethods, and its functions are spread over more than one file, each of which declares it as a plain public class. The compiler rejects that, so every declaration needs the partial modifier. Plicsmobile2Functions has the same split and needs the same fix. Merging everything into one file would also work, but it would produce a very large class and mix the general functions with the MET V2-specific ones, so partial is the better choice. In this file, the DataLoggerActivate logic compares the MbType status against InstanceDataStatusTypes.Invisible, and the FalseSafeRelayActivate branch sets its status to Invisible when the device has no relay block. Invisible no longer exists, so both places must use a current member. I am mapping them to defaultData. Elsewhere, Default and NoValue also become defaultData, OfflineChanged becomes validModified, and valueChanged becomes allDataLoaded.

The data-logger branch depends on the dangling else: a visible MbType of 1 gives 2, and any other visible type gives 3. The new comparison decides which status counts as "skip, leave 1". The comments still talk about invisible and hidden, so they probably need another look afterwards. Tests should pin down DataLoggerActivate for MbType equal to 1, for other values, and for the defaultData status. They should also check that FalseSafeRelayActivate ends up at 0 with status defaultData when the relay block is missing.